In the resource-cost display code, the two methods that refresh the food and iron cost labels store their formatted number in a local called `str`. The name says nothing about what the value is, so the methods are harder to read next to the format strings they feed. The local should get a descriptive name, and the display behaviour must stay exactly as it is now.

ChangeCostFoodNum and ChangeCostIronNum both add the delta to their running total (costFood or costIron). They format that total with NumHelper.ToNumberString into a local named `str`, then pick a format string. If the total is zero or below, they clamp it to 0 and use CostWhite. Otherwise they use CostGreen when PlayerModel.Instance.Food (or Mineral) covers the cost, and CostRed when it does not. The comment stresses an ordering subtlety: the string is built before the clamp, so a negative sum shows its negative value once. I want to keep that exactly, so I only rename the local and do not move the formatting or fold it into the string.Format calls.

I'm renaming `str` to `costText` in both methods so the pair stays symmetric. It is purely local, so no other code has to change. Nothing about the logic changes. Any test should pin down the existing behaviour: a negative total displays its negative text in white and resets to 0, and positive totals are green or red depending on stock.